In OnSpriteLoaded, the target image's color is captured in a one-letter local and read later inside the tween setup, so readers can't easily tell what it holds. The variable should be self-describing, with no change in behavior.

OnSpriteLoaded copies Target.color into a local named c and then sets Target.color to white. A few lines later, the LeanTween.value call uses c.a as the tween's end value. A reader reaching c.a has to look back to learn that c is the color from before the reset to white, not the current white. Renaming it to originalColor makes that clear where it is used. Both uses are in this method, so the rename stays inside it.

I am deliberately leaving the logic alone. The ordering problem the existing comment points out, where Target is read before its null check, is a separate behavioral fix and should not be mixed into a pure rename. No test should change. The only check is that the method compiles and the tween still receives the original alpha.